The descent window no longer compiles. The window ID enum that it uses to find the hero menu, the item workshop and the director windows has been renamed as part of a wider cleanup. The old short names, HEROMENU, ITEMWORKSHOP and DIRECTOR, are gone. The window's lookups need to use the enum's current member names so the project builds again. The craft hand-off and the work, success and fail effects after a descent attempt should behave exactly as before, because this is only a naming catch-up and not a behaviour change.

CDescentWindow looks up other windows through Global.WindowMgr using members of EWINDOW_ID. When the craft path runs with a positive result, it fetches the active CHeroMenuWindow with EWINDOW_ID.HEROMENU and calls OnShowCraft. It then fetches the CItemWorkshopWindow with EWINDOW_ID.ITEMWORKSHOP and hands it the item. UpdateResult and ShowResult each fetch the dynamic CDirectorWindow with EWINDOW_ID.DIRECTOR to play the work effect, then the success or fail effect. Those short member names no longer match the enum. Other windows such as CMakingWindow are being moved to names like HeroMenuWindow and DirectorWindow, so this file has to follow the same convention: HeroMenuWindow, ItemWorkshopWindow and DirectorWindow.

The change is a straight rename. I won't add aliases or obsolete members to the enum to keep the old names alive. Having two names for one ID would work against the cleanup. I'm also leaving the surrounding logic alone. The workshop lookup still isn't null-checked and still relies on OnShowCraft having opened that window, and the director lookups here still aren't null-checked either, unlike in CMakingWindow. Tightening either of those would be a separate change. The one thing I have to get right is that each new member refers to the same underlying window as the old one. Otherwise the code compiles but fetches the wrong window, and the cast inside GetActiveWindow or GetDynamicWindow would likely return null and crash at the dereference.

Other files, such as the tooltip and the item receive parser, are moving to renamed item, property and object enums at the same time, so the whole project still needs a build check. For testing, I'd pin down that a descent result still plays the work effect, then the success or fail effect. On success, it should still open the workshop with the item already set.